In the column and pneumatics supply code of the GC model, some local variables have cryptic abbreviated names. The Pneumatics results from GetPneumatics are held in `pfv`, and the RampControl in GetPressureAt is held in `rc`. Anyone reading or maintaining this code has to work out what these stand for. The locals should have descriptive names that say what they hold, and behaviour must not change at all.

Three spots use opaque locals. The method that updates the column flow setpoint after a pressure change stores the result of GetPneumatics(column, 0.0, pressure, 'P') in `pfv` and then writes `pfv.Flow` into ColumnMethod[column].Setpoints.Flow.InitialValue. The actual-flow query also stores GetPneumatics(column, 0.0, 0.0, ' ') in `pfv` and returns its Flow. In GetPressureAt, the ramp from GetRamp(channel, ref mode) sits in `rc` and is passed to theGC.ValueAt. It is unclear what `pfv` abbreviates, and `rc` gives no hint either. Naming each local after its type, `pneumatics` and `ramp`, makes each line readable on its own.

This is a pure rename of method-local variables. No signatures, fields or calls change, so nothing outside these methods needs updating. I'm choosing type-derived names over something like `flowResult`, because the object carries more than flow, and the type name is the honest description. I'll keep GetPressureAt's early-return condition on mode and its odd indentation untouched so the change stays focused. Behaviour is identical. Existing tests covering the flow setpoint update, the flow query and GetPressureAt should pass unchanged, and no new test is warranted beyond confirming it compiles.